The REST web service client doesn't work under Mono. Building its channel from just the service URI fails, because Mono expects a client endpoint in the config file. Even then, the XmlSerializer-formatted request bodies and replies aren't handled. The client should talk to the service under Mono the same way it does on .NET Framework.

Right now the client builds a WebChannelFactory<IRESTWebService> from nothing but new Uri(uri). On .NET Framework that constructor supplies a WebHttpBinding. Mono's version of the same constructor looks in the config file for a client endpoint, and there is none, so the factory can't be created. The simplest fix is to pass a new WebHttpBinding() together with the Uri. I'd rather not add a config section the console app doesn't otherwise need.

The second problem is that a working channel still isn't enough. Mono's web formatter only knows DataContractSerializer, which can't carry the XmlDocument body. It also reads the int reply in the wrong namespace. So I add an XmlSerializerWebHttpBehavior to channelFactory.Endpoint.Behaviors. It writes bodies and reads replies with XmlSerializer, and it leaves URI template values to WebHttpBehavior. The service side needs a matching behaviour. A test should check a GET and a body-carrying call against the service under Mono.